The surface painting routine keeps its own copies of state it already has: it snapshots the look into a local that shadows the field, and builds a second bounds rectangle for the rounded shape, the grain overlay and the inset shade. That duplication makes the routine harder to follow and lets the shapes drift apart if one rectangle is later changed. I want the painting to use a single source for the look and a single rectangle for the surface bounds, with the rendered output unchanged.

Right now `PaintInternal` starts by copying `this.look` into a local named `look`, then bails out if it is null or the size is not positive. Further down it creates `skRect` from zero to `w` by `h` and uses it for the `SKRoundRect`, the multiply-blended grain fill and the inset-shade gradient. The method probably already has a surface rectangle called `rect` covering the same bounds for the other layers, so `skRect` is a second copy of it. I still need to confirm that `rect` is in scope at that point and really spans 0,0 to w,h, because the grain and inset draws depend on covering exactly the surface.

I'm dropping the local `look` and reading the field directly. The null guard stays at the top, so the later uses of `look.Radius`, `look.Shadow`, `look.Grain` and the rest only run after it has passed. This relies on the field not being swapped during the paint call, which is probably true since painting and property updates happen on the same thread, but I'll check the setter. I'm keeping the one rectangle instead of the other because `rect` is presumably shared with the fill and progress clip, so every layer ends up agreeing on bounds.

The radius clamp to half the shorter side and the shadow's blur sigma stay as they are. A test should render a surface with grain and an inset shade, plus a short surface such as height 10 with radius 8, and compare against the current output. That pins the clamped radius of 5, the inset fade ending by y 5, and grain covering the full area.